A hero's own basic attacks do not work in networked matches. When an enemy unit or structure comes into the hero's attack reach, the owner's client picks it as the target and its local graph starts attacking, but hits are computed on the server, and the server never learns of the target. An idle hero next to an enemy never hurts it. When a target dies or turns invalid, the server keeps it and can go after it again, for example at its respawn. The server should take, follow and drop targets exactly as the owner's client does.

The range trigger sits on a child of the owner's hero (isPlayer). On each check it picks the nearest valid enemy. It writes that enemy into the Opponent variable of the hero's own graph and fires ON_PLAYER_ATTACK_RANGE. If the hero went out of reach and came back it fires ON_PLAYER_ATTACK_RANGE again. It fires SetChase when the opponent is still valid but out of reach. When the opponent stops being valid or sits on the "Morto" layer, it fires InvalidOpponent and moves the target marker back onto the hero. Every one of these events goes only to `this.behavior`, the local graph. The hits are worked out on the server's copy of the hero, so that graph never gets an opponent or any of these events.

The fix is for every event the trigger raises locally to also reach the server's graph, through `this.attributes.Wrapper`. The wrapper is already the channel for things the server has to hear, such as SetChaseOnServer. I call NetEvent with the same event name right after each local Fsm.Event, at all six places: SetChase, the three InvalidOpponent drops, and both ON_PLAYER_ATTACK_RANGE cases. The new-target case needs the opponent as well as the event, so I call SetNetOpponent(nextTarget) before NetEvent. That way the server's Opponent is set when its graph handles the range event. The re-entry case only sends the event, because the opponent does not change there and was probably already sent when the target was first taken. I prefer this over having the server run its own trigger, because it keeps the owner's client as the one place where targets are chosen, and both graphs see the same sequence of events.

The drop cases matter as much as the taking. If the server is not told about InvalidOpponent, it keeps a dead hero as its opponent and may walk to his spawn after he respawns. The local marker reset and SetChaseTarget stay as they are.

Other code is affected. The hero now attacks on its own on the server, so the skill tests that expect only the skill to touch the enemy need the player's trigger disabled first. Their direct SetNetOpponent RPCs for heal/ward should now also send OnPlayerAttackRange, the way the trigger does. SetChaseOnServer should be checked, since it clears Opponent and fires Target Set. That path also calls NetInteraction_Chase directly, which probably should be left to the graph instead.

Tests should pin down three things. First, an idle Orc moved to 1.5 from an enemy, within its 1.8 reach, takes the enemy and the server lowers the enemy's hp. Second, when the enemy walks away, no hit lands out of reach, and the Orc follows and hits again. Third, after killing a hero, the server's Opponent is null and the Orc stays near where the kill happened instead of chasing the respawned hero.